The LCD helper methods in the No_lcd code are cluttered with boilerplate that makes them harder to read and maintain. Each one creates a throwaway return-code value and then overwrites it. Each one casts a result that should already have the right type. Several compare against a bare numeric zero instead of the named success code, and one stores a result it never reads. I want these methods cleaned up so the intent is obvious and compiler warnings go away. The codes each method returns and the commands it sends must stay exactly the same.

Right now almost every LCD method follows the same pattern. It checks sizes and returns RETURN_CODE_DO_SIZE_ERR early. Then it declares `IDTechSDK.RETURN_CODE retValue = new IDTechSDK.RETURN_CODE();`, which just makes a default enum value. It immediately overwrites that with `(IDTechSDK.RETURN_CODE)IDTechSDK.IDTechComm.sendCommand(...)`, and then compares the result either against RETURN_CODE_DO_SUCCESS or against `(IDTechSDK.RETURN_CODE)0`. The `new` of an enum is a dead store. The mix of a magic zero and the named constant means a reader has to stop and confirm the two mean the same thing.

The fix is to declare `retValue` at the point where `sendCommand` is called and to drop the explicit casts. That only compiles if both `sendCommand` overloads (the one taking the extra `0` argument and the one without it) already return `IDTechSDK.RETURN_CODE`. An int return would not convert to the enum implicitly. I'm fairly sure they do, but I'll confirm against the SDK. If one overload turns out to return int, the cast has to stay at that call site. Each `(IDTechSDK.RETURN_CODE)0` comparison becomes `RETURN_CODE_DO_SUCCESS`. That is behaviour-neutral only if that member's value is zero, so I need to check the enum definition before changing those comparisons.

In the method that clears line 1 of the display, the result of `lcd_clearDisplay(1)` is assigned to `clearResult` and never used. The method sets `retValue` to success and returns it whatever the clear does. I'll keep the call and drop the unused local, which removes the warning without changing what the method returns. Whether a failed clear should be propagated is a separate question that needs its own decision. I'm not folding it into this tidy-up, so the behaviour stays as it is.

The method built around `clearFlag` needs care. It sends the command once, retries up to three more times while the result isn't success and `clearFlag` is set, and sends once more if the response byte at index 4 is non-zero. It then resets `clearFlag` to false. I'll only strip the casts from those retry assignments. The conditions, the number of attempts, the `responseData[4] != 0x00` check and the final reset must stay exactly as written, because that sequence is the whole point of the method.

I considered a shared helper that wraps send-and-check, since the pattern repeats in about ten places. But the methods use different `sendCommand` overloads and differ in what they do after success, and a helper would change the shape of the code more than this warrants. Inlining the declaration is the smallest change that removes the noise while keeping each method readable on its own. Nothing outside these methods should need to change, because their signatures and return values stay the same.

A test should show that every method still returns RETURN_CODE_DO_SIZE_ERR on the undersized-buffer path. It should also show that each method passes a non-success code from `sendCommand` straight through unchanged, and continues to its post-processing on success. For the retry method, a mocked `sendCommand` that fails a set number of times should show the same number of calls as before, both with `clearFlag` set and cleared. The line-1 clear path should keep returning success even when `lcd_clearDisplay` fails, matching current behaviour.